Appointment text has two rendering bugs. In templates using \P_Address2, the practice's location notes never appear. Instead the address line shows the location group name followed by a stray "2". The Outlook appointment link also shows literal placeholder text such as ":\Time" and ":\Doctor site" rather than the real appointment time and doctor. Both should render the actual values so patients and staff see correct details.

The address substitution replaces \P_Address with the location group's Name before it replaces \P_Address2 with its Notes. Because \P_Address is a prefix of \P_Address2, the first Replace eats the start of every \P_Address2 token and leaves a trailing "2" behind. The second Replace then finds nothing to match. The fix is to run the longer token first, so \P_Address2 gets the Notes and only then does the bare \P_Address get the Name. Escaping or regex word boundaries would also work, but putting the two calls in the right order is the smallest change and matches how the rest of this method uses plain Replace. Both calls stay inside the existing try/catch, so a missing location group is handled as before.

The Outlook link builds its subject from a literal string, " at :\Time with :\Doctor site", with doctor_name appended. Those placeholders are never expanded, so the link text is wrong. I'll build the text directly from appointment.DateTime.ToShortTimeString() and doctor_name, which also drops the stray "site". The same text is used for both the subject and the anchor text. A test should check that a template with both address tokens produces the Notes and the Name correctly, and that the link contains the formatted time and the doctor's name.